In the search page's "search by type" accordion, the container that holds the type list is named as if it were the category one (`stackCategoryn`, which also carries a stray trailing letter). Anyone reading it is misled about which section it belongs to. It should carry a name that says it is the type section, with no change to how the page looks or behaves.

The block that builds the type accordion creates a StackLayout with a LightGray background, 5,5,5,10 padding and a height of half the screen, which bounds the cvType CollectionView inside the outer ScrollView. It then adds cvType to it and sets it as accordionType's AccordionContentView. Its name, stackCategoryn, suggests the category section. The confusion is easy to make because cvType reuses the category data template factory, categoryDataTemplate.getCategoryDataTemplate(). I am renaming the local to stackType so it matches accordionType and cvType. I am leaving the shared template as it is, because the comment says Clear Filter relies on that same factory.

Because it is a method-local variable, every use sits in this block: the declaration, the three property settings, the Children.Add call and the assignment to AccordionContentView. All of them must change together. Nothing outside the method should refer to it, but I will still build to confirm it compiles. Related naming cleanups are going into other views. There is no behaviour to test beyond checking that the type accordion still opens with its list at the same height.